The admin tool's main window hosts the support email control, and both have text boxes with the same names, such as "txtMailServer". A recursive search by name from the main window therefore finds two controls, so tests that drive the window through its preferences fields cannot tell which field they have. The support email control's child names should not clash with anything in the window that hosts it. Its own tests must keep working.

Today the support email control gives its children generic names: txtFrom, txtMailServer, cboReason, txtMessage, txtStatus, lstAttachments, btnSend and btnCancel. The admin tool's main form shows this control as supportEmailCtrl and also has its own txtMailServer on the preferences panel. Controls.Find(name, true) searches recursively, so asking the form for "txtMailServer" returns both boxes. A lookup that expects exactly one, which is what I want for a main window test that checks the preferences mail server reads 127.0.0.1:2525, then throws. I could scope every form lookup to a particular panel, but that makes each test depend on the layout. Renaming the form's own fields would touch designer code and whatever references them. Giving the control's children an Email prefix keeps the fix inside the control, and prefixing all of them, not just the one that clashes today, probably heads off the next collision.

The SupportEmail tests look controls up by these names, so they have to follow. That means the setup helper that fills in the mail server, from and message boxes, the send helper that clicks the button, and the places where individual tests reset the server, message and from text. A recursive Find on the control still reaches the renamed children. The existing SupportEmail tests should pass unchanged in behaviour. A main window test should pin down that looking up "txtMailServer" from the form gives exactly one control.